The host's `look` command does not describe a screen the way a player sees it. Entries come out sorted alphabetically by path, not in screen order. A button's label can be picked up from deeper nested text that is not its caption. Whether text, buttons and inputs count as shown, or as pressable, does not always match their real active and enabled state. This makes the typed-command lobby tests hard to write and easy to break. I want `look` listings in hierarchy order, button captions read only from the button's own label, and visibility and pressability that follow what is actually on screen.

Right now `Look` gathers shown texts, buttons, input fields, toggles and scroll rects and orders them by `Path(transform)` with an ordinal string comparison. That is alphabetical, not what the player sees. A tutorial panel's Continue button can land before or after its text depending only on names. The lobby tests read `look` output and click by name, so they need an order that matches the screen. I'll build an index from `UnityEngine.Object.FindObjectsOfType<Transform>()` and order each entry by its position there. I'm relying on that call returning objects in the order they were made, which is the scenes' hierarchy order, and I'll put that assumption in a comment. Every listed entry is on an active object, so its transform should be in that dictionary. I'm still choosing an index over sibling indices, because sibling indices would mean comparing paths of indices for little gain.

Visibility today goes through `isActiveAndEnabled`. In this host that flag probably depends on the component's lifecycle having run, so objects built and then shown can be misjudged. I'll check `enabled && gameObject.activeInHierarchy` directly in one small `Shown` helper. `FindShown` and `CanPress` will both use it, so they agree on what is shown. The rest of `CanPress`, the `interactable` check and the parent walk, stays as it is.

Two things use `GetComponentInParent` and `GetComponentInChildren`, and their notion of what counts is not what I want. Texts inside a button or input field are hidden from the listing because the control prints them itself. I'll do that exclusion with an explicit walk up the parents using `GetComponent`. That way a text is left out whenever a Button or InputField sits above it, whatever the active state. For the button label, `GetComponentInChildren<Text>` searches all descendants, so a nested counter or badge text could become the caption. I'll take only a shown `Text` whose parent is the button itself. `Look` and `Click` will both use that one label helper, so printing a button and clicking it by its label stay consistent.

This lookup scans every shown Text on each call, which is fine for a test host. A button whose only text is nested deeper will now print with no label and can only be clicked by name. The builder code should keep captions as direct children. The new Restore Purchases button and the existing panels probably already do, but that still needs a look.

Tests should pin down the lobby flows. `look` on the top bar has to contain "[text] Raccoons: 300". Each tutorial part's Continue button has to be listed and clickable by its name. After a part is dismissed, it must no longer appear under "Tutorial". The order of a panel's entries in `look` output should follow their place on the screen.